The Hyperion hold visor override settings for a selected shade group list a "ramp slope property reference" entry instead of the ramp slope itself. Users should see and override the actual ramp slope, and the reference-style entry should be retired entirely.

Today the property getter builds the hold visor override list for SelectedShadeGroup from a fixed set of ShadeGroupHyperionHoldVisorOverrideSettingsPropertyData entries, and its last entry uses HyperionOverrideHoldVisorSettingsProperty.RampSlopePropertyRef. That member reads like a pointer to the slope rather than the value a user overrides, so the entry is probably the wrong thing to expose. I'll switch that entry to RampSlope and leave the other entries (CutOffPercentage, ScalingFactor, MinHoldVisorBlockageFactor and the ones before them) as they are, so the list keeps the same number of items.

Rather than keep the old member around, I'll drop RampSlopePropertyRef = 9 from the enum so nothing can reference it again. I won't renumber: RampSlopePresets stays 8 and ScalingFactor stays 10, so any stored or serialized values keep their meaning, and 9 just becomes a gap. Whether RampSlope already exists in the enum, and every other use of RampSlopePropertyRef (switches, mappings, display names), still needs a look so the build stays clean. A test should check that this list includes RampSlope, no longer includes the reference entry, and keeps its entry count.